In the team pitwall preview transport, some plan writes can fail without any feedback. This affects saving the plan, accepting a plan proposal, storing an automatic pit time, and closing a finished race. If one of these ends in a cancellation that the user or a newer operation did not cause, such as a timeout inside the network layer, the client ignores it. The status text goes stale and no proposal outcome is reported. These cases should show the normal failure message and, for proposals, record a FAILED outcome. A real supersession or shutdown should stay silent.

Each of the four write paths (manual save, proposal acceptance, automatic pit time, race close) wraps its socket work in a try block. Every one starts with a bare catch of OperationCanceledException that does nothing. After it comes a catch for InvalidOperationException that maps "REVISION_CONFLICT" or "STALE_PROPOSAL" to a Dutch status message, and then a general catch that sets a generic failure status. Every status update is guarded by `cancellation==own`, so only the operation that is still current writes to the shared state.

The problem is that the first catch handles any OperationCanceledException, whatever its source. When we cancel `own` on purpose, because a newer operation replaced this one or the client is stopping, staying silent is correct. But a TaskCanceledException or another OperationCanceledException can also come from a timeout or an inner token that has nothing to do with `own`. That case lands in the same empty handler. The status stays at whatever it was before, and in the proposal path `proposalOutcome` is never set. Anything waiting for the result of that decision id then gets nothing back.

The smallest fix is an exception filter on each of the four handlers, so they only match when `own.IsCancellationRequested` is true. Any other cancellation falls through to the existing general catch. That catch already writes the right failure message, and in the proposal path it also writes `decisionId+"|FAILED|-1"`. I prefer a filter to checking inside the handler and rethrowing, because a filter leaves the stack alone and reuses the failure branches as they are, with no duplicated message strings. OperationCanceledException does not derive from InvalidOperationException, so the middle handler never catches these. The fall-through reaches the bare catch, which is what I want.

Edge cases: if `own` is cancelled while a timeout-driven cancellation is also in flight, the filter matches and the handler stays silent. That is fine, because the operation was being abandoned anyway and the `cancellation==own` guard would probably block a status write in most of those cases. If the timeout happens on a still-current operation, the user now sees "Opslaan mislukt; probeer opnieuw" or the matching message for that path. The same fix applies to all four sites, so the behaviour stays consistent.

Tests should pin both sides for at least the save and proposal paths. An OperationCanceledException raised while `own` is not cancelled must produce the generic failure status, and for proposals an outcome ending in "|FAILED|-1". Cancelling `own` before the socket call returns must leave status and proposalOutcome unchanged. A timeout-style TaskCanceledException is the realistic case to simulate.